When the Intel COA template dialog opens and loading the calc-type or UOM lookup lists fails, the exception escapes and the dialog never finishes setting up. The user should get a readable error message, and the dialog should still bind its controls and stay usable.

The load handler sets gcTestProperties' data source to CurrentXMLTemplate.MaterialParameters. It then awaits dataLib.LookupList_Intel_CLCalcs and LookupList_Intel_UOMs to fill rilueCalcType and rilueUOMCode, and calls BindControlsToComponent last. If either awaited call throws, BindControlsToComponent never runs. Because this is probably an async load event handler, the exception goes up through the synchronization context as an unhandled error instead of being reported to the user.

I'll put both awaits in one try block and catch Exception. The catch shows ex.Message through MessageDisplay.DisplayError with the GenericDlg_ConfirmError_Title resource, and BindControlsToComponent is called after the try/catch. One edge case: if the first lookup fails, the second is skipped, so both editors can stay empty. That still seems better than a half-built dialog. I could wrap each lookup separately, but that would show two messages for what is most likely one connection problem. A test should force the data layer to throw and then check that the error dialog appears and the controls still get bound.